After a privacy scan, a program's section can appear more than once under the scanner's root in the results tree. The same entries are then shown, counted and possibly fixed twice. Each section should appear at most once, and only when it holds found items.

In this privacy scanner, each pass that finishes building a section sets its SectionName, runs VerifyCheckState, and adds the section node to CurrentScanner.RootNode.Nodes whenever it has child nodes. The existing comment already admits the catch: the same section object can reach that point more than once, probably once per matching entry or description while leaves keep being added to it. Each pass then adds it again, so the root collects duplicate references to one node.

The simplest fix is to remove the section from the root's Nodes right before adding it. If it was never added, the remove should just do nothing. The section then sits at the end, holding all its leaves, and Problem is set to the latest description2. Another option is a flag or a Contains check, but remove-then-add keeps the change to one line and leaves the order rule simple. I still need to confirm that Remove on that collection is harmless for a node that is not in it. A test should run a scan where one section receives leaves twice and check that the root holds it exactly once.